Scripts across the project reach shared managers through the generic singleton base, for example PersistentLocalSingleton<GlobalAdManager>.Instance or CustomUnitySingletonPersistent<LocalDataManager>.Instance. These calls are long and hard to read. Every caller also has to know which singleton base each manager uses, so moving a manager to a different base would break or mislead call sites all over the project. Other code, such as DataManager.Instance, already uses the shorter form. Every manager should be reached through its own class name in that same way, and behaviour must not change.

Today the level select screen uses the generic base class to reach its managers. It calls PersistentLocalSingleton<ChartboostCustomManager> for the back press and CustomUnitySingleton<UserInterface> for changing panels and screens. It calls CustomUnitySingletonPersistent<LocalDataManager> to load local data before filling the buttons, PersistentLocalSingleton<GlobalAdManager> for rewarded videos, and CustomUnitySingleton<IRDSLevelLoadVariables> in a property getter. The same file already calls DataManager.Instance directly, so the short form is in use. Static members of a generic base can be reached through a derived class. Because GlobalAdManager derives from PersistentLocalSingleton<GlobalAdManager>, GlobalAdManager.Instance and GlobalAdManager.hasInstance resolve to the same members.

I am not adding wrapper properties to each manager. The inherited statics already give the short form, and extra members would only be more code to keep in step. The rewrite is mechanical, so it covers every call site, including HitContinuePanel, LevelButton, Garage, GlobalAdManager itself and the other scripts, and it leaves control flow alone. The back press still goes to ChartboostCustomManager first. A locked level still checks hasVideo and unlockButton.activeSelf before it offers a video.

One edge case needs a check. The short form is only equivalent when the class sits directly on its own singleton base. If a class instead inherits from another manager, for example a LocalDataManager that perhaps derives from a base data manager, then X.Instance could resolve to the parent's Instance and return the parent type. That would compile or fail differently from the old call. I still need to look at the hierarchies of LocalDataManager, BaseDataManager, AnalyticsManager and the others. Testing is mostly a matter of the project compiling, plus a quick check that the back press, level unlock by video, the garage purchases and the ad-counter initialisation behave as they did before.